In the function adapter view model, several single-line if and foreach bodies have no braces. This includes the event subscriptions, the early return in FillActions and the two loops that add commands. The project style wants braced blocks with blank lines between them, so these statements should follow it without any change in behaviour.

The constructor attaches UpdateActions to StandardActionItemSetChanged and ApplicationSpecificActionItemSetChanged only when StandardActions or CustomActions is non-null, and then calls FillActions. FillActions returns early if Actions is null. Otherwise it clears the list and adds a StandardCommand for each standard item, localized through ILocalizerExtensions.Loc, and a CustomCommand for each application-specific item. All of these bodies are bare single statements. That is legal C#, but it breaks the brace rule applied across the code, and it makes it easy to add a second line that silently falls outside the condition or the loop.

I am only adding braces and blank-line separators. Each statement keeps its position, its null checks and its order, so the subscriptions, the clear-then-add sequence and the early return all behave exactly as before. A bigger refactor, such as merging the two loops or dropping the null guards, would change behaviour and is not part of this task. Existing tests of the action list contents and of the refresh on set-change events should pass unchanged. No new test is needed.